The wheel-command sender in the AutoCAD plugin has a misleading alias and comment. The application alias is named as if it were the UI application, though it points to the Core application. A comment also says unknown commands are sent "as stored" when they are actually sent normalized. Both should be renamed or reworded so readers aren't misled when maintaining command dispatch.

The file aliases Autodesk.AutoCAD.ApplicationServices.Core.Application as UiApplication and uses it in Send to reach DocumentManager.MdiActiveDocument. The name suggests the UI-layer Application, but the target is the Core one. Someone could easily assume the two types are interchangeable, or import the wrong one elsewhere. I'm renaming the alias to CoreApplication so it matches its target. Behaviour is unchanged: it is the same type, and Send still logs an error and returns nothing when there is no active document. The other option, switching to the UI Application type, would add a dependency for no benefit, since DocumentManager is available on the Core class.

The comment in the lookup loop is also wrong. The name is first passed through CadCommandCatalog.NormalizeCommandName and then matched against GlobalName or Aliases, case-insensitively. So a command missing from the catalog goes out in normalized form, not as stored. No test is needed, since nothing observable changes. Other files that use the UiApplication alias probably deserve the same rename for consistency.